We need tests for what the app does in the background and at start-up. That covers the sync job running with the app closed, downloading and installing a newer server package, and switching the customization icon. Some of these tests have to log Anna in and check the uploaded session results. The login test class already does both, but its helpers are private, so the new tests cannot use them without copying them.

The login test class has three private static helpers. Login types Anna's user name and password on the LoginPage and returns the screen. Uploaded fetches the server's result data from api/shop/results. AssertSessions checks that there are 2 * sessions entries, one SessionStart and one SessionFinish per session, in increasing EditedAt. A new background test class in the same App.Tests namespace needs exactly these. Its sync-job test logs in, quits the app, runs the jobs and then asserts that one session was uploaded.

I could copy the helpers into the new class, or move them into a shared helper class. Copying would let the two versions drift apart. Moving them means more churn for three small methods. Making them internal keeps them inside the test assembly and lets the new class call them as LoginTests.Login, LoginTests.Uploaded and LoginTests.AssertSessions. Their bodies stay the same, so the existing login tests behave as before. The new tests themselves then pin down that the uploaded results form one complete session.